In the customer-selection form, the letter buttons come from a cached query, and the local variable holding that result is declared with a generic cache-result type. Other forms name the same result type more directly. This call should use the project's usual qualified data-table result type, so the codebase agrees on one type and the form still compiles and behaves the same.

HarfleriYerlestir in CariSecFrm runs POS_CARI_LISTE_HARF with the location through Sabitler.DblLocal.GetDataTableWithCache. It sets GetCache and SetCache to True and stores the result in a variable typed CacheResult(Of DataTable). It then reads .Value and exits if that is Nothing. Elsewhere, results from the local database helper are typed as Utility.ResultDataTable, for example in Notlar and SabitleriDatadanOku. So I want this declaration to use that qualified type instead of the generic cache wrapper. I'm assuming GetDataTableWithCache returns, or converts cleanly to, Utility.ResultDataTable, and I need to confirm that in its signature. I'm choosing the fully qualified name rather than relying on an Imports so it reads the same as the other files.

The rest of the method should not change. It still reads .Value into dtHars and keeps the Nothing check and On Error Resume Next. If ResultDataTable is disposable, I might consider a Using block. For now I'm keeping the declaration change small. What needs checking is that the project builds and the letter buttons still fill in from the cached result.